GetDeviceInfoFromReg is hard to read. It loads Registry.LocalMachine into a variable named localMachine and then reassigns that variable to the FTDI USB-to-serial subkey. The name ends up describing the wrong key. The method should read clearly and behave exactly as it does now.

Right now the method takes Registry.LocalMachine into localMachine and then overwrites that same variable with the result of OpenSubKey(FTDIBUS_USB_TO_SERIAL_REG_KEY). After that line, every null check, SubKeyCount test and GetSubKeyNames call refers to a variable whose name says hive root but which actually holds the FTDI subkey. Inside the loop, a temporary named key only carries subKeyNames[i] into OpenSubKey. I'll open the subkey straight off Registry.LocalMachine into a variable named usbKey, and pass subKeyNames[i] directly. Renaming alone, without removing the reassignment, would still leave the confusing two-step.

Behaviour must not move. The null result still returns false, a zero SubKeyCount still returns false, and the loop still opens each child and reads REG_COM_FRIENDLY_NAME inside the existing try. Nothing outside the method depends on these local names. The same tidy-up of names like array and bytesSent is happening in other files as well. A test should pin down three cases: a missing FTDI key, an FTDI key with no children, and a child whose friendly name matches the requested com. Each should return the same result it does today.